The log-rotation code in the WebDBUpdate2 logger is hard to read because of misleading local names. The log file variable is spelled oddly with a stray capital, and the variable holding the file name without its extension is called a directory path. Both should be renamed to say what they hold, without changing how rotation behaves.

The size check builds a FileInfo for _filePath under the name oLogFIle. The name has a Hungarian-style prefix and a typo-looking capital I. When the file's Length exceeds FILE_SIZE_LIMIT, the code takes Path.GetFileNameWithoutExtension(_filePath) and stores it in directoryPath. It combines that with the original directory, "_PART", the current _sequence (incremented afterwards) and ".log", and moves the file there. Then it starts a new timestamped file name. Calling the bare file name "directoryPath" suggests the path is built from a directory, and that misleads anyone who reads the rename logic.

I'll rename oLogFIle to logFile and directoryPath to fileNameWithoutExtn, and change nothing else. Path.GetDirectoryName still provides the folder, the _sequence post-increment stays as it is, and MoveTo still targets the same computed path. Both names are locals inside this block, so no other code needs to change. No new test is needed beyond confirming the project builds and that existing rotation behaviour stays the same: over-limit files still become name_PARTn.log, and logging then moves on to a fresh WebDBUpdater_ file.